The health-kit button spends stored kits wrongly. With two kits saved, the counter on the button does not count down one per heal. Kits also drain from the saved total faster than the player uses them, and pressing the button at full health can still take a stored kit. The wanted behaviour: every level's bonus kits are used first, then the saved ones. Each real heal lowers the label by exactly one. The saved count only drops for saved kits actually used. When the last kit is gone the label reads x0 and the button hides.

In the heal cases of `healthgain`, the use cap, the amount to store and the final hide check all read the live `healNum` from PlayerPrefs. That value is lowered during the level, so the cap shrinks as kits are spent. The new stored value is the already reduced count minus the whole counter, which counts earlier uses twice. The label then takes off one more. The write also sits outside the fill check, so a press at full health (no heal, counter unchanged) runs the subtraction again against the smaller value. All of this follows from using a moving value as the base.

My fix is to read `healNum` once when the scene starts and work out everything from that snapshot. The stored count becomes the snapshot plus one minus the counter, so it does not matter how often the button is pressed. I could instead patch the arithmetic in each branch while still reading the live pref. But every formula would then have to undo earlier writes, and the full-health press would still be a problem. Cases 0 to 2 share the same pattern, and the later cases probably need the same treatment; I still need to check them.

The existing single-level test starts at `healNum` 1 and never checks the stored count, so it misses the drift. I'm making it a theory with `healNum` 2 on level 0 (one bonus kit) and level 3 (two bonus kits). Each round checks the label and that the button is showing. It heals once from 0.6 to full, then presses again at full health. The stored count must equal the smaller of 2 and the kits left. At the end the label must read x0 and the button must be hidden. I'm also changing the level-eight figures so the fired count reads 50 while the coin award stays 1530.